The stair-generation code in StairsManager flips the run direction by XOR-ing dirLeft with a throwaway local boolean, and casts the result of GameObject.Instantiate with "as GameObject" even though the call already returns that type. The code is noisy and harder to read. Simplify it so the intent is obvious. Stair placement, turn timing and run lengths must stay exactly as they are.

In both MakeStair and AddStair, a local bool ni is set to true only so that dirLeft ^= ni can toggle the direction. That is a roundabout way to write a negation. XOR with true always flips the value, so dirLeft = !dirLeft does the same thing, and the unused local goes away. The Instantiate call passes the stair reference and takes the result "as GameObject". The typed overload already returns the same type, so the cast adds nothing. If stair turns out to be declared as a plain Object, though, dropping the cast would not compile, so I need to check its declaration before removing it. Nothing else in these methods changes. The positioning math, dirCount set to Random.Range(2,3), the run-length formula and the cap at 9 all stay as written.

The same XOR-with-true idiom appears in ButtonUpDir.OnButtonDir, where left ^ valid becomes !left, and its comment loses the XOR wording. TimeBar has a similar tidy-up: x is read straight from the canvas RectTransform position, and the unused p is dropped. Since the change is meant to keep behaviour identical, a test should seed Random and check that the sequence of stair positions and the direction flips match what the current code produces, including the first turn after two stairs.